Empty rows in the list of knight armour pieces still react to touches, even though there is no piece in them. A blank row should act as an inert placeholder. Once the row gets a piece again, it should go back to its normal listed behaviour, so that taps only land on real pieces.

Right now `SetRowData` only sets `TheArm = data as Arm`, and the draw path always calls `prot_activateTouch()` after `prot_calcScreenRect()`. So a row whose data is null still registers a touch area. Rows in a list are recycled, so the same item can be blank one moment and hold a piece the next. I can't just turn touch off for good.

My plan is to reuse `ItemType.Placeholder` on `tagItem.type` rather than adding a separate flag. When data is null and the row isn't already a placeholder, I remember the current type in a new `listedType` field and switch to Placeholder. When data comes back non-null while the row is a placeholder, I restore the remembered type. The guard on the existing type is there so that repeated null calls don't overwrite the saved type with Placeholder. The draw then skips touch activation for placeholders.

I should probably check that other code reading `tagItem.type` treats Placeholder sensibly. A test should pin down three things: a null → arm → null → arm sequence restores the original type, a blank row takes no touch, and a filled row does.